On the shader packs page, if the first load is cancelled or fails, the page never loads again. Every later visit shows the "No instance selected" state until the app restarts. The Cancel button also does not stop a page refresh the way it stops other operations. Cancelling a refresh, or a post-install refresh, can also leave the "installed" markers empty, and names cached for one instance can carry over to another. A failed first load should be retried on the next visit, Cancel should stop refreshes, and installed markers should stay correct.

`EnsureInitializedAsync` keeps `_initializationTask` and shares it. It drops the task only when it is `IsCanceled` or `IsFaulted`. That check never fires for a refresh, because `RefreshAsync` catches `Exception` and reports the problem on the page rather than rethrowing. A first load whose token is already cancelled therefore completes normally without having loaded anything. The task is cached as done, and the page stays stuck. The task's status does not tell me what I need to know. I need to know whether the page actually loaded.

So I'll track that directly with an `_initialized` flag. It is set at the very end of the try block in `RefreshAsync`, after `ApplySelectedInstanceState`. `EnsureInitializedAsync` then discards any completed task while the flag is still false. A running task is still shared, and a task that loaded the page is still reused. I prefer this to rethrowing from `RefreshAsync`, because the command path relies on the page showing the error instead of the exception escaping. The same problem exists in `ResourcePacksViewModel` and `ModsViewModel`, so they get the same flag and condition.

`RefreshAsync` currently passes the command's token straight through, so the page's Cancel does not reach it. I'll wrap it in `BeginOperation(cancellationToken)`, like the other operations, and use `operation.Token` for `GetSelectedAsync` and `RefreshInstalledShaderPacksAsync`. I'll call `EndOperation` in the finally block before clearing `IsBusy`.

Once refreshes can be cancelled more readily, the cache handling matters more. `RefreshInstalledShaderPacksAsync` currently empties `_installedNames` and `_installedProjectIds` before awaiting `GetInstalledShaderPacksAsync`. A cancelled or failed read then leaves both sets empty, and search results stop showing as installed. I'll move the clearing to just after the list is read, so an interrupted read keeps the old sets. The rebuild from disk still happens on success. The no-instance branch still needs the sets empty, so it clears them itself.

A separate issue is in the instance-switch block in `RefreshAsync`. It clears project ids and available updates but not `_installedNames`, so names from the previous instance could mark results as installed. That matters more now that the refresh clears the sets only after a successful read. I'll clear `_installedNames` there too and update the comment.

Install has a related edge case. After a successful install, the caches are updated and the refresh runs on `operation.Token`. A cancel at that point would abort a refresh for an install that has already finished. I'll pass `CancellationToken.None` for that refresh. The comment will say the refresh is not cancelled with the install, because the install is done by then. A refresh failure is still covered because the caches were filled beforehand.

For tests, the key behaviour is this: call `EnsureInitializedAsync` with an already-cancelled token and check that `SelectedInstanceName` stays at "No instance selected". Then call it again without a token and check that the real instance name appears. I'll write that for resource packs, and a shader-pack version would be worth adding too. It would also help to check that a cancelled refresh keeps earlier installed markers, and that switching instances drops the previous instance's names.